The MDI editor's parent window does not build cleanly, because its references to the unit that holds the main window resolve to the wrong thing. Also, choosing Close with no document window open fails instead of doing nothing. Both need to work so the editor can launch and be tested.

Inside namespace ParentForm, CloseAll1Click and the static constructor of TMDIParent name ParentForm.Units.ParentForm without qualification. From within a form class, the leading ParentForm probably binds to something nearer in scope, such as an inherited member, before it reaches the root namespace. Renaming the unit class or the namespace would ripple into the launcher and the tests, which already write global::ParentForm.Units.ParentForm. So I anchor these references at the global namespace and leave the names alone.

Close1Click casts ActiveMDIChild to TCustomForm and calls Dispose. When no child is open, that call fails. I am routing it through TObjectHelper.Free, which should treat a null form like Delphi's Free. I still need to confirm that it accepts null. A test should cover several things. New numbers each child by the current count. Close frees only the active child. CloseAll disposes every child down to index 0. Close with no child leaves ActiveMDIChild null and throws nothing.